In second-hand shop mode with the discount by display date turned on, the price checker does not handle a good that has no modification properly. Scanning its barcode should still show the good's name and its full price, because such a good has no display date and so earns no date discount. Customers need to see a correct price for every good, not only for goods with modifications.

The price checker in second-hand mode (GeneralMethodOfWork set to 1, with TelraTix started and a TelraTixDiscount and TelraTixMethodDiscount configured) probably works out the discount from the display date of the good's modification. A plain good, created with only a name, barcode and price, has no modification and therefore no display date. That path probably either fails or leaves the price label wrong. I want a missing display date to mean "no discount by date", so the regular price is shown. I do not want to fall back to today's date, because that would invent a date and could apply a discount the good never earned. Skipping the good is not acceptable either, since it is a valid sale item. The correction itself belongs in the price-lookup code, which I still need to look through.

The test should pin the outcome the customer sees. I create the good "Шарф" at 100, switch on the by-date discount with today's date and additional discounting, and enter the barcode in tbSearch with Return. Then I check that lblPrintName shows the name and that lblPriceDiscount shows 100 formatted as currency with two decimals. The settings are global, so a finally block resets GeneralMethodOfWork to 0 and clears both TelraTix values. That way the tests that follow, such as the one with stopped discounts, are not affected.